Calling InitLightControl while COM1 is already open closes the port and leaves it closed, yet still reports success. After that, light values can no longer be written. A repeated start should leave the port open and working, so callers can safely re-initialise.

Right now InitLightControl checks serialPortCom1.IsOpen. If the port is open it calls ClosePort(1), then does nothing in the success branch and still returns true. A second start therefore silently disables the port, and SerialPortWrite fails afterwards. There is also a second problem: OpenPort attaches ComPowerReceive to DataReceived on every successful open, and ClosePort never detaches it. Just reopening would stack duplicate handlers and make each received frame be handled several times. So I reopen inside the success branch and return false if OpenPort(1) fails. I also detach the handler in ClosePort, right after Close, so each open/close pair stays balanced. If ClosePort itself fails, the behaviour stays as it is.

The test should pin down three things. Writing before init fails. Init then writes succeed and emit SA0005# and SB0125#. A second InitLightControl still returns true, and a further write such as SerialPortWrite(7, 0) reaches the peer as SA0007#.